The example app shows pages only, so nobody can see the text-editing control working on a device. Add a short demo to the example that puts two text fields on screen and logs text changes, key presses, Return and focus moves. That way the editing behaviour, and especially the Return key, can be checked by eye and in the console.

At the moment the example builds a root ViewGroup, attaches it to the window and calls ShowPages, and nothing exercises EditTextView. I want a second helper called from the same place, after ShowPages. It should add two EditTextViews below the pages, one with a placeholder, and hook up TextChangeEventHandler, KeyEventAction and EditorEnterAction on the one with the placeholder and FoucsChanged on both so each one writes to the console. The odd spellings AddChidren, Foucs and FoucsChanged belong to the existing API, so I use them as they are. Setting TextID = 1 should pull a string from the strings file.

Return is the weak spot. The text view reports "Del" after a deletion, but an inserted "\n" only appears as ordinary text. So in the same change I'm overriding InsertText to fire EditorEnterAction when the inserted text is a newline. The demo then drives the UITextView directly: it inserts "s", then "\n", deletes backward, and moves focus from name to note and back. That shows change, enter, Del and the focus handoff in the log. A test should pin down that Return and Del are reported, and in what order compared with the text.